When the inductor current requirements fall below the small-current threshold, the second-pass inductor query resets both the RMS and saturation requirements and their max multiples to fixed values. This overwrites any requirement or multiple that was already higher. As a result, a perfectly valid larger requirement gets relaxed downward. Low values should only be raised to a floor, and requirements that are already larger should be kept.

Right now the guard triggers if either rmsCurrentReQ or SATCurrentReq is below 0.5. It then assigns 0.75 to both requirements and 1.5 to both max multiples. Because the condition is an OR, a design can have a small RMS requirement and a large saturation requirement, and the large one is still cut down to 0.75. The multiples are overwritten the same way, so a wider multiple set earlier shrinks to 1.5. That can let the second pass choose an inductor that saturates, which goes against the comment's intent that the query must not break IC, interface or ESR requirements.

The fix is to treat these numbers as minimums and take the larger of the current value and the floor, instead of assigning the floor outright. I am keeping the trigger condition as it is. Tests should cover three cases:
- one requirement low and the other high, where the high value must survive;
- both requirements low, where both become 0.75;
- a multiple above 1.5, which must be preserved.